In BomTests, two places answer the group-selection dialog 專案項目BOM表_選擇群組 with the same two-step sequence. NewBom does it, and so does the import test that picks group `g` before importing again. Each copy clicks whichever group combo is visible and then picks the group from the list, using the count of rows in 工程項目BOM表群組碼. This duplication is fragile. If the dialog's behaviour or the pick-list sizing changes, every copy has to be found and fixed the same way. I want one shared way for the tests to answer this dialog, so the sequence lives in a single place.

Right now, answering 專案項目BOM表_選擇群組 takes two statements. The first registers a Ui.WhenShown handler that raises OnClick on 群組碼中_cb if it is visible, otherwise on 群組碼印_cb. The second calls PickNext with the group name and the row count of 工程項目BOM表群組碼, queried from PROJ. NewBom uses this pair verbatim before clicking 新建_bt. The import test repeats it before Import(False). Both copies have to stay in step: the visibility check, the event name, and the query that sizes the pick list.

I'll pull the pair into a private shared helper that takes the group name, and call it from both sites. It will be a Sub, because it only queues up responses for the next dialog and returns nothing. The order inside it stays the same, so the handler is registered and the pick queued before the action that opens the dialog. The count query stays in the helper and runs when the helper is called. That is the same moment it ran before, so it sees the same table state. I could instead fold this into NewBom and have the import test call NewBom. That would be wrong, because the import test doesn't press 新建_bt and doesn't feed an InputBox name. A smaller helper that only answers the dialog fits both callers.

No behaviour should change, so the existing tests are the check. NewBom should still return the new 流水號 for the name. The import test should still show `file` in 路徑1_tb and then find the row in 工程項目BOM表控制 with its 流水號 and 群組碼. Other tests in the file may also open this dialog through their own inline sequence. Those probably deserve a look, so they can switch to the helper too. I'll add a short doc comment on the helper saying what it answers and in what order.